The `#if REPEAT` comments across the `*_Search` model classes still say the duplicated members are "built in" `<Name>_Search.2.cs`. Those generated files now carry the `.Criteria.cs` suffix, so the comments send readers to files that no longer exist by that name. Update them to the current names.

Each partial `*_Search` class keeps copies of members such as `Search()`, `SysDataSP`, constructors, or criteria properties like `EntryID_1` inside `#if REPEAT` blocks. The trailing comment says where the compiled version lives. In `MembershipNoncorporate_Search` there are two such blocks, one around the criteria properties and one around `Search()`, and both point at `MembershipNoncorporate_Search.2.cs`. The generated companion files are now named `<Name>_Search.Criteria.cs`, so every one of these pointers is stale. Since `REPEAT` presumably stays undefined, the blocks are excluded from compilation and the compiler never catches this.

The fix is comment-only: replace the `.2.cs` suffix with `.Criteria.cs` and leave the directive and the guarded code untouched, so compiled output does not change. I could delete the comments, but they are how someone finds the real definition. The same rename applies to many other model files, including Contract, TaxAudit and Visitor, so I'll sweep the whole folder for any leftover `.2.cs` references. A build with `REPEAT` undefined should come out identical.